The ad type management bulk action controller carries a lot of dead declarations. There is a public perspective-folders enumeration, spelled "Perpective", with TopActivate, TopDeactivate and TopDelete options. There are protected fields for a friendly-search table: its row, cells, a result-text span, and reset and save search links. There are private fields for the parameters of the save-search, quick-search and advanced-search ajax triggers. They make the class harder to read and probably cause unused-field warnings. I'd like them gone with no change to how the bulk action page searches, saves searches or renders.

The controller opens with `_currentInitAction` and a public `PerpectiveFoldersEnum` with three options: TopActivate, TopDeactivate and TopDelete. Right after it comes the logic that maps the current perspective to the selected toolbar entry. Further down, among the view element fields, there is a chain of protected members under the search-friendly-text cell. These are a FriendlySearchTable, its Row1, a TdSearchFriendlyText cell holding the `spnSearchResultText` span ellipsis, and a TdButtons cell holding the `lnkResetSearch` and `lnkSaveSearch` links. Later there are three regions of private nullable fields, one per ajax trigger. Save-search-ajax has twelve, from `_saveSearchAjaxPopupModelKey` through `_saveSearchAjaxDisplayTextOnly`. Quick-search-ajax has two. Advanced-search-ajax has eleven, which mirror the save-search set apart from the popup model key.

As far as I can tell, nothing assigns or reads any of these. The trigger-parameter fields look like leftover slots for ajax parameters that the actions take some other way. The search state they describe (page number, indexes, paging style, advanced-params flag, search-executed flag) is the kind of state the bulk action model probably gets from the service's init response message. Keeping a second copy in private fields only invites drift. The enum is the odd one out: it is public and misspelled, and I can't find anything that switches on it.

The options are to wire these fields up, silence the warnings with a pragma, or delete them. Wiring them up would invent behaviour no one has asked for. A pragma hides the clutter without removing it. Deleting them is the honest fix. I'll keep the `#region save-search-ajax`, `quick-search-ajax` and `advanced-search-ajax` markers and the enclosing region end in place, so the class keeps its layout. The search-friendly-text cell `_tblMainTableTrRowMiddleTdCell1TblFormTrSearchFriendlyTextTdCell1` itself stays; only its unused children go.

The risky members are the non-private ones. The protected view fields could be touched by a derived or partial class, or by a hand-written customisation layer. The public enum could be referenced from another assembly or from a view. Before deleting them I'll search the whole solution for each field name, for `PerpectiveFoldersEnum` and its options, and for the element IDs `spnSearchResultText`, `lnkResetSearch` and `lnkSaveSearch`. If a view or script still emits those IDs, the markup is one thing and the controller field is another; I only drop the field. The private fields need no such care beyond a compile, since nothing outside the class can see them.

If these members come from a generation template, the template probably needs the same pruning, or the next regeneration will bring them back. That still needs a look. Other files that change alongside this controller should be checked for references to anything I'm removing, so the build stays clean across the set.

For verification, the solution has to build, and the unused-field warnings for this class should disappear. A test should then pin down that the bulk action page still behaves as before. Quick and advanced search should return the same results. Paging, with page number, start and end index and paging style, should carry across requests. Saving a search should still work. The friendly search text row should render as it did.